The background code in BGTop picks snow, rain and sun visibility by comparing season ids against bare numbers like 4, 3, 1 and 2. That is hard to read and easy to get wrong. The checks should refer to seasons by name, with no change in behaviour.

Right now setSeason starts snow when pSeasonId equals 4 and the weather effect is on, and turns on the rain particle system when it equals 3. The sun method lets the light and renderer follow pDisplay only when the id is 1 or 2. Its comment even says "seasons 1 and 2", which shows how opaque the numbers are. The same literals are probably scattered elsewhere, so a named set is better than a local enum or private constants in this class.

I'll use named season constants on Constants: SEASON_ID_WINTER for 4, SEASON_ID_FALL for 3, SEASON_ID_SPRING for 1 and SEASON_ID_SUMMER for 2. I still need to check that Constants defines them with exactly those values, or add them. The bgSeasons[pSeasonId - 1] indexing keeps its raw offset, since it depends on sprite order rather than season meaning. The stale comment probably deserves a wording update too. A test should confirm that each id 1 to 4 still gives the same snow, rain and sun states as before.